Several local names in the FutureJumperSystem script are confusing or misspelled, which makes the code harder to read and maintain. One is a throwaway out variable called `abc` that is never used. Two tiles named `fallTile2` and `fallTile3` actually hold the road sprites. The input vector is called `dirVal`. A `Collectable` reference is misspelled as `collecatable`. I want these cleaned up so each name says what it holds and reads correctly. Gameplay, tile placement, input handling and collection must behave exactly as they do today.

The script declares `int abc` only to satisfy the out parameter of `BreakupTilemapVUp` on the second source tilemap, and nothing reads it afterward. Only `startY` from the first call matters. In the tile-setting loop, two tiles are created with the sprites `roadTile` and `roadBlankTile`, but they are named `fallTile2` and `fallTile3`. A reader could easily take them for falling tiles, which they are not. They are placed when the tile to the right or the tile above carries the road sprite. In the update logic, the value from `InputManager.Instance.GetMovement` is stored as `dirVal`. In the collision check, the component is bound to `collecatable`.

None of this is a behaviour bug. It is naming debt that hides intent. For the unused out value, C# discards are the idiomatic fix, so I pass `out _`. That states the intent outright rather than inventing a better-sounding name for a variable nothing uses. The tiles become `road` and `roadBlank` so they match their sprites. I considered `roadTileInst` or similar, but that would collide in spirit with the `roadTile` sprite field, and the short names read clearly at the `SetTile` calls. `dirVal` becomes `movement` to match the API it comes from. The typo simply gets corrected.

All of these are locals, so the renames stay inside their method bodies. I need to update every use in each scope: both `SetTile` branches, the magnitude check and the `nextMove` assignment, and the null check plus the `Collect` call. I should confirm that no field or other local named `road`, `roadBlank` or `movement` already exists in those methods or in the class. If one does, the new local would shadow it and could silently change which value is used. The discard needs C# 7 or later, which current Unity versions support. The tile comparisons still test against the `roadTile` and `tileSprLight` sprite fields, and those fields are untouched.

Because this is a pure rename, a test should pin down that behaviour does not change. After the level builds, tiles next to road tiles should still get the road or blank-road sprite in the same cells. Player input below the 0.5 magnitude threshold should still reset `canMove`, and larger input should still queue `nextMove`. Overlapping a collectable should still call `Collect`. Compiling cleanly and playing one run through the minigame should be enough to confirm it.